Importing length properties from text gives wrong results or silently does nothing. Imperial values with two-digit inches, such as 5' - 11", keep only one inch digit. Text that matches no feet or inch pattern is treated as a match instead of being reported. Metric values written without a space before the unit, such as 2.5m, lose their fractional part. Setting integer properties can also fail on the unit value. Every value should either be read correctly or produce a warning in the import log, so bad data is visible and good data stays intact.

In the imperial branch, `usPropPattern` captures inches with `([0-9])*`. That is a single-digit group repeated, so group 4 holds only the last digit it matched. For 11" the inch value becomes 1. The `if (m.Success == true)` check is worse: every part of the pattern is optional, so it matches the empty string on any input and never fails. Garbage text goes straight into the feet and inch parsing. I'll move the quantifier inside the group, `([0-9]*)`, so group 4 holds every inch digit. For the success test I'll check whether the feet group (1) or the inch group (3) actually took part in the match. If neither did, the value gets the same kind of warning in `logDLG` that the int branch already writes, using the object handle.

In the metric branch, `isNumberic` ends with the lookahead `(?=\b)`. On "2.5m" there is no word boundary between 5 and m, so the engine backtracks to "2", which is followed by a boundary before the dot, and the result is 2 instead of 2.5. With a space, as in "2,5 m", it works, which is probably why this went unnoticed. Allowing either a boundary or any character that is not a digit or dot, `(?=\b|[^0-9.])`, lets the full number end directly before a unit letter without splitting it at the decimal point. I'm keeping the regex approach instead of switching to a culture-aware TryParse. The input mixes numbers with unit text, and the comma-to-dot replacement plus InvariantCulture already handles the separator.

In the int branch, `(int)valueUnit.Value` is an unboxing cast. If `Value` holds anything other than a boxed int, which is probably the case for some unit definitions, it throws. `Convert.ToInt32` accepts any convertible numeric type. The imperial branch's `(double)valueUnit.Value` has the same problem in principle and still needs a look.

Tests should pin down these cases. For imperial: 5' - 3 1/2" gives 63.5, 5' - 11" gives 71, a value with only inches and a value with only feet both work, and text with neither logs a warning instead of setting a value. For metric: "2.5m", "2,5 m" and "3" parse to 2.5, 2.5 and 3. For int: an integer property whose unit value is not a boxed int no longer throws.